The purchase-invoice stats page builds its per-user query SQL from a hospital ID sent by the browser. That lets a caller ask for another hospital's saved statistics. The lookup should use the hospital of the logged-in session, and it should return nothing when there is no session.

Right now GetItemSQL takes strHosptialID from the client and passes it straight to Stat_ORegist.GetStatUserSQL("采购发票", ItemID, ...). The server never checks it against who is logged in. The plain [AjaxMethod] attribute also probably leaves Session unavailable inside these Ajax calls. So I first give both GetItemSQL and GetBindItemDt read access to session state with HttpSessionStateRequirement.Read. Then GetItemSQL takes the value from Session["HospitalID"], trimmed.

I keep the strHosptialID parameter so the signature stays the same. The page script probably still passes it, and changing the signature would mean touching the JavaScript as well. The parameter simply gets ignored. When Session["HospitalID"] is null (the session expired or the user never logged in), I return null and do not throw. The client script still needs a look to see whether it handles a null table. Tests should check two things: a request carrying a different hospital ID still gets the session hospital's SQL, and a request with no session gets null.